The FullName values written into the generated menu script can break the single-quoted JavaScript string they sit in. Characters such as backslashes or line breaks end or corrupt the literal, so the menu script fails for some names. Any name should come out intact.

Two helpers build a FullName from `_dataTable1.Rows[_dataTable1Rows1RowIndex]` and return it through `HttpUtility.HtmlEncode`. The comment in the first one says this is because the value goes inside a single-quoted literal in the script output. HTML encoding only handles markup characters, though. It does nothing about JavaScript string syntax, so a backslash or a newline in a name still reaches the literal raw and breaks the script. The value has two contexts: the script literal first, and then, probably, whatever markup the menu code builds from it.

So I keep the HTML encoding on the inside and wrap it in `HttpUtility.JavaScriptStringEncode`. The script parser undoes the outer layer first, and the HTML-encoded text that remains is what reaches the markup. Doing it the other way round would leave script-escaped text exposed to the browser's string parsing. Both helpers need the same change, and the comment should mention the extra escaping. A test should feed names containing an apostrophe, a double quote, a backslash, a line break and angle brackets. It should check that the script parses and that the displayed name matches the original.